In GetCenterPoint, the local variables xHalf, yHalf and zHalf are misleading. They hold the midpoint coordinate on each axis, not half the extent along it. Readers can misread the math. The names should say what the values are, and the behaviour must not change.

GetCenterPoint takes min and max. For each axis it computes (max - min) * 0.5 + min and stores the result in xHalf, yHalf or zHalf, then builds a Point from the three. The arithmetic is correct, but "Half" suggests half the span, which is only the first step of that expression. A reader could think the offset is missing. I'll rename the three to centerX, centerY and centerZ and leave the formula as it is. I considered rewriting it as (min + max) * 0.5, but that changes the code beyond a rename and can differ in floating point, so I'm not doing it.

This is part of a wider naming cleanup in related code, where other unclear locals are also getting descriptive names. The null guard and the null return when either input is null stay the same. Tests should confirm that the midpoint is unchanged for ordinary and reversed min/max inputs, and that null is still returned when either argument is null.